In CheckAllFieldsWithExcludeL, the names hide what the method works on. The list parameter is called rLIST, and the loop variable is called key even though it holds a plain string value, not a form key. The method reads as if it walked form keys. Clearer names would make its purpose obvious, with no change in behaviour.

The method takes a list of strings and an exclusion list. It loops over every entry. When an entry is not excluded, is not empty, and fails strPattern, it adds "Potentially dangerous code detected:" plus the entry to m_lstLastError and sets the return value to false. Its summary already says it checks the strings themselves rather than form values. The names rLIST and key fit a form-collection loop, which this is not, so a reader could wrongly think it looks up values by key. I'll rename the parameter to lstValues and the loop variable to strValue. That matches the lst/str prefixes already used by lstExclude and strPattern.

The renames stay inside the method. The exclusion test, the empty-string check, the regex and the error text are all unchanged. The parameter name could matter to callers that pass named arguments, so I still need to search callers for rLIST. Existing tests should pass untouched. If tests cover this method, they should show three things: excluded and empty entries are skipped, and a non-matching entry adds exactly that error message and returns false.